Several domain services carry misleading or misspelled local names. In the exchange option group update, the list of details to drop is called removeGroupsIds even though it holds detail objects, not group IDs, and the matched incoming detail is called group. GetExchangeOption also keeps a pointless temporary before returning. The goal is a readability cleanup, with names that say what each variable holds. Behaviour must stay exactly as it is. Sibling services should get the same kind of tidy-up.

The group update method loads the stored group through ViewExchangeOptionGroups.Get(actual.Id). It walks the stored group's Details and looks up each one in actual.Details by Id. If there is no match, the stored detail goes into a list to remove later. If there is a match, the incoming detail is passed to UpdateExchangeOptionGroupDetail. After that it creates the new details, calls RemoveExchangeOptionGroupDetail with each collected detail's Id, and modifies the group. The names get in the way. removeGroupsIds is a List<ExchangeOptionDetail>, so it holds neither IDs nor groups. group is actually the incoming detail info. A reader could easily think groups are being removed.

I'll rename the list to detailsToRemove, the matched item to detailInfo, and the removal loop variable to detail. Those names match how the code uses them. In GetExchangeOption I'll return ViewExchangeOptions.Get directly instead of going through a local. I'm keeping the two loops and the order of operations (update, add, then remove) as they are. Merging them or removing inside the first loop would change behaviour. It would also risk editing Details while iterating over it, which is the probable reason removals are deferred. The tab-indented call inside the removal loop can stay as it is.

Every rename is local, so callers are unaffected. The same cleanup is being done in the franchise and sale services. That includes renaming private view properties there, so any references to those properties have to be updated in the same pass for the build to pass. I'm not adding new tests. The existing tests for group updates should still pass, and they should cover kept, new, and missing details.